Case files can't be worked with from the client yet. The CaseFile model holds its fields, including DateOpened, WICID and DateClosed, but staff have no way to open a new case for a WIC ID, load one by ID, or search existing ones by number, opening date, Active/Closed status, WIC ID or assigned staff member. It also doesn't carry its sanctions. The case-management screens need all of this.

Today CaseFile is a plain data class. The other model classes reach the server through DataServicesFactory.GetVendorDataservice(), so I'm giving CaseFile shared CreateCaseFile, GetCaseFile and GetCaseFiles methods over the vendor data service's case-file calls. I'm also adding a CaseSanctions list so a loaded file brings its sanctions with it. CreateCaseFile fills in WICID, today's date via Date.Today.ToShortDateString(), and AppUser.LoggedInUserID. The service numbers a new file, so I return the saved object rather than what I sent.

The main thinking goes into the search filters. Screens will pass raw text: a number box, a status dropdown with "Active"/"Closed", a WIC ID box, and a staff picker where 0 means anyone. The service contract takes nullable typed values, where Nothing means no filter. So I convert here rather than in every page. An empty status becomes Nothing. Otherwise only a case-insensitive "Closed" maps to True, and any other text maps to False. Number and WIC ID go through Integer.TryParse, so empty or non-numeric input becomes no filter instead of an error. A staff ID of Nothing or 0 becomes Nothing. The date passes through unchanged. A test should check each of these mappings, mainly that a blank or non-numeric number becomes Nothing and that "closed" in any case gives True.